After a client disconnects and later connects again to the running server, the potentiostat does not come back. Its worker thread is started only once per instance, and the second Connect is refused because the instance still counts as available. Meanwhile that foreground thread keeps running after Disconnect, so it can also keep the server process alive when it should be able to exit. We want Disconnect to stop the potentiostat's thread and a later Connect to start it again. Reconnecting should work without restarting the server, and a disconnected server should be free to shut down.

Today the potentiostat's constructor builds m_Thread as a readonly foreground thread over ThreadExecute with a cancellation token, and Connect starts it. Connect opens with `if (Available) return false;`, so once it has succeeded it is one-shot for the life of the object. Nothing in the load's DoDisconnect touches the potentiostat: it zeroes the gas flows, disconnects the power supply and closes the chiller port. The pstat thread therefore outlives the session. Because it is a foreground thread, it can keep the process alive, and a reconnect can never restart it.

The loop already ends when it receives a terminate message, so DoDisconnect can enqueue a MsgTerminate on pstat.MsgAsyncQueue, in the same place the power supply is stopped. A .NET Thread cannot be started twice, so Connect has to make a fresh Thread each time. That means m_Thread loses readonly, and its creation, with a new CancellationTokenSource, moves out of the constructor and into Connect, just before Start. Creating it there also fits the constraint in the comment: the loop uses Fra and m_Load, which Connect sets. The guard becomes `m_Thread?.IsAlive == true` rather than Available. Available stays true after the first connect, and that is what blocks reconnection today. I could clear Available in DoDisconnect instead, but the loop ends asynchronously after the terminate is dequeued, so the thread's liveness is the more accurate guard.

There is an edge case. If Connect runs before the old loop has dequeued the terminate, it still returns false, because the thread is alive. The server's RefCount therefore now counts refused Connect calls too, since the client disconnects after a refused Connect as well. Otherwise Disconnect would underflow the count. Each Connect also builds a new CancellationTokenSource, so I should check that nothing else expected to cancel the old one.

Tests should pin down several things. Connect, then disconnect, then connect again starts a new thread and returns true. A second Connect while the thread runs returns false. After the terminate is processed, the thread ends and no foreground pstat thread remains. RefCount returns to zero after a refused Connect followed by Disconnect.